The web-app add dialog no longer compiles against the current SDK, because its two content-security check calls no longer match that method's signature. It needs to build again, and still check the address and then the name before a site is added.

Today the add handler calls ContentSecurityTip.ContentSecurityTipAsync twice. It passes the app and the target box as named arguments, security_app and target, and the text in between by position. Probably the SDK's parameter names have changed, so those names no longer resolve and the build fails. The quick-launch call sites already pass SecurityAppId, the text and the box by position, in the order app, text, target. I am using that same positional form here rather than guessing new parameter names. That keeps the call valid however the parameters end up being named.

The behaviour must not change. The URL is checked before the name, and the first refusal calls SetFocus on the rejected box and returns without adding. Other code has to change for the same SDK update. The quick-launch calls drop isFixed: false. DragDiyBriefHeadMoveBehavior now comes from Weldalio.CompositeControl. A using directive is added in each file. A check should confirm that the project builds, that a refused URL stops the add with focus on tb_url, that a refused name does the same with tb_name, and that accepting both lets the add continue.